The assembly and tint-import screens need to open in their own window, maximized when fullscreen is asked for. Background workers also need a short, readable way to mark their work as finished rather than cancelled, with the message carried in Result.

The static helper class has an exibeUserControl that takes a UserControl with two booleans and more parameters after them, and it returns the Form it opens. The assembly screen and the new tint-import confirmation (ucTorravio, which closes its ParentForm when the user confirms) need a call that opens the screen in its own window and optionally maximizes it. I am adding an overload that takes Control, exibirTela and fullscreen. It casts to UserControl and forwards to the existing method with true, true, then sets WindowState to Maximized when fullscreen is set. I type the first parameter as Control, not UserControl. That way existing calls that pass a UserControl with three positional arguments still bind to the original overload and don't silently change behaviour. Any caller passing a Control that is not a UserControl would fail at the cast, so only user controls should go through this overload.

I am also adding a ReturnSuccess extension on DoWorkEventArgs that sets Cancel to false. This requires System.ComponentModel and System.Windows.Forms in the usings. Tests should check that fullscreen produces a maximized window, that a non-fullscreen call leaves the window state as the existing method sets it, and that existing three-argument UserControl calls still bind to the original method.